The board script is hard to read in places, and one name actively misleads. The local that tracks the highest blob level on the board is called `maxRand`, which suggests a random value. It is used for the level indicator, the progress bar and the win check, both when a saved game is loaded and after each turn. There are also stray parentheses around the saved-settings reads, a throwaway temporary in each of the four merge branches, and a redundant cast in the bar calculation. I want this tidied so the code says what it means, with gameplay, saving and display left exactly as they are.

The name `maxRand` appears in two unrelated places. In the load routine it starts at -1 and is raised to the highest level parsed from the saved `scells` string. Its only later use is the check `maxRand >= 0`, which decides whether to call `nextTurn(true)`. So there it means both "highest level loaded" and, through the -1 start, "was any cell restored at all". In the per-turn pass, probably `checkDoubles` given the comment near the load code, a separate local starts at 0 and collects the largest `cells_status` value. That value then drives `setBlopID(blopIndicator, ...)`, the `_Cutoff` on the bar material and the `>= winID` win test. Neither variable involves randomness. It is a blob level in both places, so I'm renaming both to `maxLevel`. The comment about the cutoff mentions the variable by name, so it changes with it.

I'm keeping the two locals separate and not sharing any state between the two methods. The load one needs its -1 starting value so that an empty save skips `nextTurn(true)`. The per-turn one needs 0. Those are different meanings, and I'm only renaming them, not merging them. I'm not touching the starting values, and I'm not changing the `>= 0` or `>= winID` comparisons.

The parentheses around the `PlayerPrefs.GetString` call and the five wrapped `GetInt` calls do nothing, so I'm dropping them. The inverted sound and music reads stay as they are, since their comment explains the first-launch default. In the four merge branches (left, right, down, up), each block declares `int n = val_x+1` and uses it exactly once to write `instance.cells_status[...]`. Putting `val_x+1` straight into the assignment is clearer. Each `n` was scoped to its own block, so nothing else can reference it.

The bar expression `1.0f - (float) maxRand/(float) winID` casts twice. A cast binds tighter than `/`, so `(float) maxLevel/winID` already divides a float by an int, which promotes to float. The result is identical, and the comment's example still holds: level 5 with winID 10 gives a cutoff of 0.5. I'm not adding a guard against winID being zero. The load code raises any winID below 10, and the comment notes that a missing key reads as 0 and gets lifted. Whether some other path can write winID still needs a look, but that question is separate from this tidy-up.

Edge cases to keep intact: an empty saved string leaves `maxLevel` at -1, so nothing is restored and `nextTurn(true)` is skipped. A saved board where every cell is -1 (the won or lost state the comment describes) also leaves it at -1. A board with any live cell, including level 0, reaches `nextTurn(true)`. Since `maxLevel` is a local in both methods and `n` was block-local, nothing elsewhere in the project should need updating. A quick search for `maxRand` is still worth doing to make sure.

Tests should show that nothing observable changed. Loading with no saved game should not call `nextTurn`. Loading a board containing only level-0 blobs should call it. After a turn, the indicator should show the highest level present. The bar cutoff should equal one minus the highest level over winID, with 0.5 for level 5 at winID 10. The win should trigger exactly when the highest level reaches winID. Each of the four merge directions should set the target cell to the old value plus one and clear the source cell to -1.